The unit summon button script is hard to follow because of its field names. The prefab it instantiates to summon a unit is held in fields called `spell` and `spell_model`, as if the button cast spells. The progress bar's reset scale is held in an anonymous `temp_v3_2`. Anyone reading or extending the summon logic in Start, Update or OnClick has to work out what these actually hold. I'd like the fields to say what they are: the summoned unit, its preview model, and the bar's scale. Behaviour must stay exactly the same.

Right now this script, on each summon button, picks a prefab and a preview model in Start based on the button's name ("summon_button1" through "summon_button5"). It indexes `summon_unit_list` and `summon_unit_list_model` on the parent's `summon_list` component, using `gamest.Instance.unit_summon_number`, but only when that number is below 99. It stores them in `spell` and `spell_model`. If a prefab was found, it instantiates the model under the `model_pos` child. Update and OnClick both return early when `spell` is null. Otherwise, once `cooltime_buffer` passes the per-unit cooldown, they reset the buffer, set the progress bar's localScale to `temp_v3_2` and instantiate `spell` at `this_point.summon_pos` under `heros_party.self`. Apart from Update's check that `hero_velue.now_hp` is above 0, the difference between the two is the comparison: Update uses strict greater-than and OnClick uses greater-or-equal.

The problem is purely in naming. These fields always come from the unit lists, never from anything spell-related, so "spell" misleads. It was probably carried over from a spell button script of similar shape. `temp_v3_2` is not temporary at all. It is set once in Start to (0.7, 0.7, 0) and reused every time a summon resets the bar.

I'll rename `spell` to `unit`, `spell_model` to `unit_model` and `temp_v3_2` to `bar_scale`. Every read and write changes with them: the five Start cases, the null check before instantiating the model, the guards in Update and OnClick, and the ten summon branches. I'm leaving `temp_model`, `temp_obj` and `temp_UIProgressBar` alone. They are also vague, but widening the scope makes the rename harder to check.

The code also invites a bigger cleanup. The five cases in each method differ only by index, so they could collapse into one path keyed on a parsed button number. The cooldown expression is repeated enough to be its own helper. I'm deliberately not doing either here. Merging branches risks quietly changing something, such as the strict versus non-strict comparison or the `< 99` check, and a pure rename is easy to review line by line.

These fields are private and not serialized, so Unity stores no scene or prefab data under the old names and the rename loses nothing in the inspector. Nothing outside the class can reference private fields. Even so, I'll search the project for any reflection or string lookup of "spell" on this component, though I don't expect one. Every use must be renamed, or the file won't compile, so a successful build shows I caught them all.

There is no logic to unit-test, so verification is a behavioural check. Each button with a valid unit number shows its model and summons the right unit on click once the cooldown is met. Autosummon in Update still fires. The progress bar resets to the same 0.7 scale after each summon. A button whose unit number is 99 or above still does nothing on click or in Update.